Looking up class GUIDs by class name throws a Win32Exception whenever the name maps to more than one GUID. The first one-element call reports that the buffer is too small, and the retry never runs. The lookup should return every matching GUID, and it should return an empty array for a name that matches none.

The loop starts with requiredSize at 1, allocates classArray of that size, and calls SetupDiClassGuidsFromName, passing classArray[0] by reference. When the call returns false, it throws a Win32Exception at once. But the API also returns false when the buffer is too small and reports the real count in requiredSize. So a class with several GUIDs throws on the first pass, and the retry the loop was built for never runs. I'll read the error with Marshal.GetLastWin32Error. If it is ERROR_INSUFFICIENT_BUFFER (122, a constant I'm adding to Kernel32API), I let the loop go round with the new size. Any other code still throws, now carrying that code.

There is a second edge. When the name matches nothing, requiredSize probably comes back as 0. The next pass would then allocate an empty array, and classArray[0] would go out of range. So when arraysize is 0 I break right after allocating, and the method returns an empty array. Tests should cover a multi-GUID class returning every GUID, an unknown name returning an empty array, and a real failure still throwing.